Loading a project by id and asking for the next project id both open a data reader on the shared PostgreSQL connection and never close it. The open reader can block the next command on that connection, so later queries may fail or hang. Both reads should release the connection once their result has been read.

Right now the load method runs ft_recuperar_proyecto through cmd.ExecuteReader() and keeps the PgSqlDataReader in a local that is never closed. The existing comment already says this can block the next command on the same connection. siguienteProyecto does the same thing with its query on control_tareas.tablaids: it reads the first row into resultado and leaves the reader open on psConexion. The fix is the same in both places. I wrap each reader in a using statement so it is disposed, and the connection freed, after the single if (r.Read()) block.

I prefer using over calling r.Close() by hand. With using, the reader is also released when GetInt32 or a field read throws, and I don't have to add a close on each exit path. Because the using covers only the next statement, I need to check that the read logic in both methods sits inside one braced block. I also update the old comment so it no longer says the reader is left open. A test should load a project and then run siguienteProyecto, or a second load, on the same connection, and confirm that the second command runs without a pending-reader error.